The main window has no map. It should show one in the centre, beside the receiver panels: the world map by default, or the geo-referenced bitmap named by a mission's MapFileName once that mission is opened. Operators need to see sites and bearings in place, not just in a list. The mission save-and-reopen test must keep passing and keep checking that a plain text setting survives the round trip, without needing a real map file on disk.

The round-trip test builds a mission with MapFileName set to "map.bmp", saves it through form.SaveMission, reads it back and checks that the text, receiver type, mode and BearingTimeOut values survive. Until now MapFileName was only stored, so any string served. Once opening a mission with a non-empty MapFileName loads that bitmap as the map, the reload in this test would try to open a "map.bmp" that doesn't exist in the temporary folder. It would probably throw or report an error, and either way the test would stop being about serialisation. I could write a real geo-referenced bitmap into the temp folder, but that ties a persistence test to the map format and its georeferencing. It is simpler to round-trip a different string property instead. LeftChannelAudioDirectory looks like a plain value that nothing acts on when a mission is opened, though I still need to confirm it is serialised and causes no side effect on load.

The test should keep pinning everything else. The read-back settings object is a new instance and is not dirty. The string, enum and integer values match. The single display frequency keeps its frequency, source, squelch and DTG, and it appears in frequencyDataGridView. Loading a bitmap map from MapFileName deserves its own test with a real bitmap, and a mission without MapFileName should leave or restore the world map. That behaviour belongs elsewhere, not in this round-trip check.